The ladder test for machine 118 (MiniGame118) only covers a ladder that opens from a fresh bonus spin: intro, one pick, collect. Nothing checks the case where a player leaves in the middle of the ladder and comes back. When machine 118 starts with a ladder already under way, the ladder should reopen where it was left, with no intro. The next pick should climb from the restored rung and pay that rung's prize exactly once, and collecting should return the machine to idle with its coins matching the server. That path needs a test so it cannot break unnoticed.

Today the theory has two cases, -3 (up three, then collect) and 10 (to the top). Inside the `StartAndSpinAsync` callback it builds the bonus-games container from the machine environment with `using var` and resolves the `BonusGameHost`. It then sets the Bonus cheat, clicks spin, and waits for `bonusHost.MiniGame`. After that it clicks "start" on the intro and "button_1" once. It checks that the balance moved by `ladder[Math.Abs(move)] * bet / linesCount`, collects, and waits for the idle state before comparing `server.Balance` with `CurrentCoins`. A ladder that is already under way when the machine loads is never exercised.

To restore a ladder, the server has to hold an unfinished bonus before the client ever starts. I plan to do that through a played-before-start hook on `Feature`. It plays a spin with the Bonus cheat via `PlayedSpinsAsync(server, 118, …Cheat.Bonus)`, then makes the first pick directly with `GameService.BonusAsync<BonusLevelResponse>(1, 118)`. That is the pick made before the player left, and the new case says it reaches the fifth rung. The `Feature` record appears to accept this hook and a `Loading` hook already; since nothing else moves with this test, I'm relying on those slots existing as other tests probably use them. I should confirm the parameter order when I write the call.

The main ordering issue is the bonus host. In the fresh case it can be built after the game is up, because the bonus only starts when the test clicks spin. A restored ladder, though, is announced while the machine loads. If the `BonusGameHost` is not listening on the machine's event aggregator by then, it misses that announcement. So in the restored case I build the container in the `Loading` hook from `(server, events)` rather than from the environment. The hook returns `() => bonusHost.MiniGame != null` as its readiness condition. This means `container` and `bonusHost` have to live outside the callback, and `using var` no longer fits. I'll hoist both as locals, wrap the whole `StartAndSpinAsync` in try/finally, and dispose the container there. The null check covers a failure that happens before either branch has built it. The fresh branch keeps its old steps inside `if (!restored)`: build the container, set the cheat, click spin.

The rest of the flow stays shared, with two differences. A restored ladder is past its intro, so the "start" click happens only when not restored. The expected payout also differs: from the fifth rung, one more pick of "button_1" climbs five further to the top. So the assertion uses `ladder[10]` when restored and `ladder[Math.Abs(move)]` otherwise. The balance snapshot is still taken just before that pick. The money from the spin and first pick, both played before load, therefore stays out of the delta, and the test still pins "paid once".

I'll add `[InlineData(5, true)]` with `restored` as an optional parameter that defaults to false, so the two existing cases need no changes. In the restored case, `move` mostly documents the climb, since the expected index is fixed at the top. I'll also extend the summary to say that a ladder left under way plays the same way when the machine starts.

The test should pin down several things. The ladder opens on its own at startup without a spin. It shows up on the game and accepts a pick without an intro. That pick pays exactly the top rung's multiple of the line bet, and no errors are logged. Collecting closes the minigame and brings the state machine, or the reels logic, back to idle. Finally, the session's coins must equal the server balance.